In the online sync service, pending processes (ProcessosPendentes) get their initial status from a bare literal 0 wherever they are built: the facial reader sync and the admin sync paths for deleting users and changing passwords. Nothing shows that 0 means "created", and if the status codes ever change these spots would silently go out of step. Every place that builds a pending process should state its status by its named meaning so the code reads clearly and stays consistent.

Right now each ProcessosPendentes created in this file, including the one built with IdProcesso = 1 and MacOrigemProcesso "Sync" and the two built with "SyncAdmin" for apagarUsuario and mudarSenha, sets Status = 0. The receive-faces path in the related code does the same, and the access response there compares SubRetorno against a bare 1. A named status enum, Provedor.Enumeradores.StatusProcesso, already exists, and its criado member is probably meant to be 0. I'll replace each literal with (int)Provedor.Enumeradores.StatusProcesso.criado. I'm keeping the int cast instead of changing the Status property to the enum type, because that would spread to persistence and every reader of Status. That is a bigger change than this cleanup needs.

The main risk is that criado might not equal 0. If it doesn't, processes would start in a different state, so I need to check the enum's value before relying on this. The other fields stay as they are: IdProcesso, MacOrigemProcesso and SegundosMaximoEspera = 10000. The IdProcesso values 1 and 2 are still literals and could get the same treatment later. A test should confirm that a newly built process from each sync path has a Status equal to the numeric value it had before, so the process queue's state handling doesn't change.